In the logistics settings form, if a facility has no transport type or transport service stored, the form stops loading at that point. The return method, packer, database path, direct-shipping checkbox and delivery-call archive path then stay empty. All fields should still fill in. Direct shipping should show as on for an unconfigured facility, matching how it is counted elsewhere.

Right now `MaskenLaden` begins with a guard. If `TransportArt` or `TransportDienst` is null, it returns at once. That was meant only to protect the `tdPicker` assignments, but it also skips the independent fields: `cbRückgabe`, `packerPicker`, `tbDatenbankPfad`, `cbDirektversand` and `tbLieferabrufArchivPfad`. I'll invert the condition and wrap only the two picker assignments in it, so the rest always loads. That way I don't need separate early-exit handling.

The direct-shipping checkbox needs its own care. Per the comment I'm adding, `GetDirektversand` probably treats direct shipping as on when nothing is stored. The form should agree, so I'll show `true` when `Eingerichtet` is false and use `Direktversand` otherwise. I should confirm that `GetDirektversand` really behaves that way before relying on it.

A test should load an unconfigured facility with null transport fields. It should check that the other fields are filled and the checkbox is checked. For a configured facility with `Direktversand` false, the checkbox should be unchecked.